MessagingCenter message names are written out as raw string literals across the view models: "MessageMarkedRead", "SelectedAccountChanged", "SiteInfoChanged" and others. Every sender and subscriber has to spell the same name exactly. A typo, or a rename made in one place only, fails silently: the message is sent, nobody receives it, and lists stop refreshing with no error. The message names should be defined once and used everywhere, so a mismatch between sender and subscriber cannot slip in unnoticed.

In the alerts list view model, the constructor subscribes to three messages from AlertCarouselViewModel: "MessageMarkedDeleted", "MessageMarkedRead" and "MessageMarkedUnread". Cleanup unsubscribes the same three names, again as literals. The carousel view model sends these names from its ignore, read/unread toggle and delete paths, also as literals. MessagingCenter matches on the exact string and on the sender type. If the two sides differ by one character, the handlers never fire, and nothing reports it. The same pattern repeats in the payments, trip, site and parents' evening view models.

I'm moving every message name into one set of shared constants on AppConstants, in BrineNo.Resources. Each Subscribe, Unsubscribe and Send then refers to the same member, and a misspelling becomes a compile error. An enum or a typed message class would be stronger, but MessagingCenter takes a string key. Constant strings keep every call site's shape and generic arguments as they are, so behaviour stays the same, provided each constant's value equals the old literal. I'd keep the values identical, so any sender or subscriber I miss still matches during the switch.

The change has to be complete. Every sender and subscriber of each name has to switch together. Files that lack it need a using for BrineNo.Resources, as the carousel and the payments list do. I also need to search for senders I don't otherwise touch, such as whoever publishes "SiteInfoChanged", "ConsentChanged" or "SelectedAccountChanged". Cleanup must unsubscribe with the same constants, or instances stay referenced. A useful test marks an alert read, unread and deleted from the carousel and checks that the list updates. Another checks that after Cleanup those messages no longer reach the list.